The fog-of-war cell sampling uses the step sizes `num0` and `num1`, and these names say nothing about what they hold. They should say plainly that they are the world-space step per cell along x and z. Other files get the same kind of renaming, so the code is easier to read without changing behaviour.

The method gets the map size and the grid size from `eff.GetSize`. It divides `mapSizeVector2.x` by `size.w` and `mapSizeVector2.y` by `size.h` to get the spacing between cells. It then walks i and j, builds a position at the cell corner with y fixed at 0, and checks it with `area.InRange`. The second component of the Vector2 feeds the z axis, not y. That mapping is exactly what the name `num1` hides. I'm renaming the two values to `stepX` and `stepZ` so each name says which world axis it steps along. The existing comment about the step of 2 then matches the code that follows it.

This is a pure rename, and the arithmetic, the loop and the index `j * size.w + i` all stay as they are. Nothing outside this method should refer to these locals. No test should need to change, and any existing test of which cells fall in range should still pass untouched.